In dungeons 3 and 4, a transformation potion thrown at the hammer guy who breaks out of the trap walls does nothing useful. The sleeping hammer guy built for these segments is never told what to turn into, so the potion's effect has no object to produce. Potions should work on him the way they work on the game's other transformable enemies. When a transformation potion hits the hammer guy, he should turn into a bone. Without this the potion is misleading in those rooms, and the interaction may fail outright when there is no target object.

The hammer guy is assembled in HammerGuyPrefab, which sets up his colliders, triggers, Damagable, hammer, corpse and blood, and then configures his TrapHammerGuy component. That configuration sets speed, ground layer, stair mask and slope layer. It never sets m_transformToObject, the field a transformation potion reads to decide what to leave in his place, so a potion landing on him has nothing to spawn. Nearby code is filling the same kind of gap for another character, whose m_transformStool is now set to a plain wooden stool. That makes it likely the hammer guy simply missed the same step.

The object he turns into has to be a real pickup item taken from the ItemLibrary. I will use "Bone", which fits a hammer guy. I could build a fresh PlainItem inline, as the stool case does. I prefer the library item, because the potion result should behave like the Bone the player can already find, with its weapon and sounds. The catch is that HammerGuyPrefab is called from HammerGuyWallElement, which is called from AddHammerGuyWalls, which is called from FurtherDungeonConfiguration. None of these currently receive the ItemLibrary. I will thread an items parameter through all four. The loop that builds each segment already has items on hand and passes it to AddSpecialItems and AddPotionPuzzles, so the only change there is adding one more argument.

There are a few edge cases. AddHammerGuyWalls returns early for DungeonTwo, so the demo build never creates the prefab, and the new argument changes nothing there. GetItem("Bone") has to resolve when the prefab is built. If the name is missing from the library, the field would be null and we would be back to today's behaviour, or worse. I should confirm the item exists under exactly that name. I also need to check that the field name m_transformToObject matches TrapHammerGuy, since Kit.Set works by name. Finally, the prefab is built inside HammerGuyWallElement, so a transformed hammer guy should produce the same Bone in dungeon 3 and dungeon 4.

A test should wake a hammer guy in dungeon 3 or 4 and throw a transformation potion at him. It should then assert that a Bone pickup appears roughly where he stood and that no exceptions are logged. A smaller check can read m_transformToObject on the built prefab and confirm it is the library's Bone.